Sales uploaded by devices through the sync endpoint get line totals that do not match what the sale service computes. The sync path multiplies quantity, price, discount and tax in a single expression and rounds once. The service rounds the gross, the discount and the tax separately. Synced sales can therefore be off by cents. Both paths should compute each line total exactly the same way, so stored totals stay consistent.

Today Recalculate in SaleService works out each detail as follows. It rounds the gross (quantity × unit price) to two decimals, AwayFromZero. It rounds the discount taken on that gross. It rounds the tax taken on gross minus discount. Total is then gross − discount + tax. The sync controller builds SaleDetail objects with its own formula: Math.Round(q × p × (1 − d/100) × (1 + t/100), 2). That rounds only once and uses the default midpoint mode, which is banker's rounding. Because of that, the intermediate rounding and midpoint behavior differ, so a line synced from a device can differ by a cent or so from the same line created through the service.

I don't want to keep two formulas that must stay in step. Instead I'll move the per-line math into a public static ApplyLineTotal(SaleDetail). It sets detail.Total and returns the gross, discount and tax, so Recalculate can still add up the sale-level subtotal, discount and tax from it. Making it static lets the controller call it without pulling in the service's dependencies. The controller then drops its inline Total, builds the Sale, runs ApplyLineTotal on each detail, and adds the sale. Sale-level totals on the sync path still need a look; I'm only unifying line totals here. A test should pin down values where the two formulas disagree, such as a midpoint case and a discount-plus-tax case. It should also assert that a synced line and a service-created line with the same inputs get identical totals.